When a collection is cancelled during the parallel licence-server connectivity check, the cancellation does not come out as a cancellation. TestServer swallows it and logs it as a failure, or it arrives wrapped in an AggregateException. Cancelling should stop this step promptly and be reported as a normal cancellation.

Right now the method runs TestServer for each entry in crLic.ConnectLists through Parallel.ForEach. Inside TestServer, network failures are logged as warnings and a final catch (Exception) logs everything else as an exception. That final catch also catches OperationCanceledException, so a cancelled test is recorded in _licFiles as a server error and the loop carries on. Even if the cancellation got out of TestServer, Parallel.ForEach would wrap it in an AggregateException, and callers probably expect the plain OperationCanceledException.

So I'll add a catch (OperationCanceledException) that rethrows, placed after the network-failure catch and before the general one. I'll also wrap the Parallel.ForEach in a try block with an exception filter. When any inner exception is an OperationCanceledException, it rethrows the first one. Aggregates with no cancellation in them pass through unchanged.

Rethrowing with throw on the inner exception resets its stack trace. I'm accepting that, though ExceptionDispatchInfo is an option if the trace turns out to matter.

A test should cancel partway through a multi-server list and check two things. The caller should get an OperationCanceledException, not an AggregateException. And no exception entry should be logged for the cancelled servers.